In the Valnenex score popup, two local variable names mislead. The value returned by GetValnenexRewardRequirements is a score threshold, but its name suggests a reward. The localized "left ranks" template carries a name that suggests a minimum. Rename both so they say what they hold, to make the rank-versus-score logic easier to read. Behaviour must not change.

Right now the method fetches the requirement from ServerCommunicationController.Instance.GetValnenexRewardRequirements() into a variable called valnenexReward. The comment next to it already explains that the value is a score, which GetRankForScore then turns into a rank. Calling it a "reward" is confusing because a separate reward value, moreCredits, comes from GetValnenexRewardCredits a few lines below. Likewise, minString holds the localized "ValnenexReward.LeftRanks" template with the [LOVOORANKS] placeholder, and nothing about it is a minimum. I'll rename the first to requiredScore so it pairs with requiredRank. I'll rename the second to leftRanksTemplate, which matches the localization key.

This is a purely local rename inside one method. Nothing outside uses these names, so no other code needs touching. I'm deliberately leaving the logic alone, including rankLeft = requiredRank - currentRank and the text formatting. Mixing a behaviour change into a readability fix would make it harder to review. No new test is needed. Any existing check on the popup text (ranks left, "current / required", credits) should still pass unchanged.